The script that builds the image-and-staff screen is hard to read. Its loops over the "fondos" and "pistas" entries use a one-letter variable, and the tab created for each track sits in another single-letter variable, so a reader has to trace back to see what each one holds. The progress-slider update also carries a cast that adds noise without changing anything. I want these spots cleaned up so the code says plainly what it handles, with no change at all to what players see or hear: same backgrounds, same tabs and titles, same video paths, same slider movement.

Today the setup code walks the keys of the "fondos" dictionary in gameData, builds a path for each under Application.persistentDataPath and the active user's age and language folder, and stores it in imagenes under the same key. It then walks the "pistas" keys, builds a "file://" URL with spaces replaced by "%20", instantiates a copy of pestanyaPrefab, gets its PestanyaImagenPentagramaScript, parents and activates it, sets tituloPestanya.text to the key and urlVideo to the URL, and adds it to pestanyas. Both loops name the key x, and the tab component is p, declared as null and assigned two lines later.

The need is readability, not a fault. x says nothing about being a dictionary key that ends up as both the lookup into imagenes and the visible tab title, and p is easy to misread in a block that also has go and pestanyaPrefab. I'll rename x to key in both loops and p to pestanya, which matches the pestanyas list it goes into. I'm keeping the structure as it is, including the null declaration followed by assignment and the repeated casts of gameData["fondos"] and gameData["pistas"] inside the loops. Pulling those into locals or merging the declaration would be reasonable, but I want this pass to be renames only so it is trivially reviewable.

In Update, the slider line casts the expression audio.time*100/audio.clip.length to float before dividing by 100f. audio.time and clip.length are probably both float already, so the cast does nothing and the division by 100f gives a float anyway. I'll drop it. Before doing so I'll confirm that audio is an AudioSource and that clip.length is float, because if either were a double the assignment to slider.value would fail to compile without the cast.

Nothing outside this method needs to change. The renamed variables are local, the dictionary keys still come straight from gameData, and imagenes.Add and tituloPestanya.text still get the same string. A check should confirm that with a sample gameData the imagenes entries, the tab titles, and each tab's urlVideo are identical to before, and that while audio plays with showProgress on, the slider still goes from 0 toward 1 as audio.time approaches the clip length.